The PBS key lookup and loading code in brareDor no longer builds. It still refers to the key's struct type as `StructType`. The key type in melviFen.ProjBussiness now exposes that value as `StructTypeName`, matching the STRUCTURE_TYPE_NAME column. The lookup and loading code needs to work against that type again, with the same behaviour as before.

The file reads PBS records with a data reader. It copies the STRUCTURE_TYPE_NAME column into the key object's struct-type property whenever the value is not DB null. A separate check walks the loaded keys and returns true when ComGuid, ItemGuid, the struct type and StructName all equal the arguments. The key type it relies on probably now lives in melviFen.ProjBussiness. That namespace is being reworked elsewhere too, for example EProcessState now has eNoTask. On that type the property is StructTypeName, so both references here break.

I could add a StructType alias on the key class. That would keep two names for one value. I prefer to import melviFen.ProjBussiness and use StructTypeName in both the comparison and the reader assignment, because the name then matches the column it comes from. The matching logic and the DB-null guard stay the same. Other callers of the old property probably need the same rename, and that still needs a look. A test should load a row and confirm that STRUCTURE_TYPE_NAME ends up in StructTypeName. It should also confirm that the existence check matches on all four fields and rejects a record whose struct type differs.